Parsing a rectangle from text accepts values like "NaN" or "Infinity" and produces an Extent with non-finite corners. Those values then spread into layout and drawing math. String parsing of Extent should reject any non-finite coordinate, the same way the other geometry types should.

Today the Extent parser splits the input into four parts and runs float.TryParse with NumberStyles.Any and the invariant culture on each one. It then builds the extent from the min and max of x1/x2 and y1/y2. TryParse happily accepts "NaN", "Infinity" and "-Infinity", and it returns infinity for numbers too large for a float. Math.Min and Math.Max pass NaN straight through, so the extent can end up with a NaN or infinite edge, and its width and height are then meaningless. The simplest fix is to require float.IsFinite on all four values inside the same condition, so the existing failure path handles them. I'm making matching changes to Vector, Size, Aspect and Angle. Size and SizeI also reject negative dimensions, which doesn't apply to an extent because swapped corners are normalized here. Tests should check that "NaN", "Infinity" and overflowing values in any of the four positions fail to parse, and that ordinary and reversed-corner inputs still parse.